In the tachistoscope game, the last word in the remaining list is never drawn. When the list runs out, the round shows the previous word again instead of starting the list over with a fresh word. A session that begins on a used-up list should still flash a word. Every word in the list should come up in each pass.

Right now the word is picked with UnityEngine.Random.Range(0, listWordsRemain.Count - 1). The int overload's upper bound is exclusive, so the last remaining entry is never chosen. With one word left, the call is Range(0, 0), which gives index 0, so that word only shows up once nothing else is left. Passing Count fixes the bound. The second problem is in the else branch. Once listWordsRemain is empty, the code empties the out file, reloads the full list and clears the first-round flag, but it never draws a word. currentWord keeps its old value, and a session that starts on a used-up list probably has nothing fresh to flash.

After the reload and the isFirstRound = false update, I call NextWord() again so that the normal path picks, records and removes a word. I guard the call with listWordsRemain.Count > 0 so an empty reload cannot recurse forever. As a result, the out file holds one entry right after the wrap, not zero, and the existing test needs updating. I also want a new test: use up a two-word list at the end of a session, then start the next session and check that both words flash and the session finishes normally.